Restarting a level from the pause menu leaves traces of the abandoned run on screen. If a tutorial prompt, such as the swipe-left arrows, was up, it stays visible after restart. During the new countdown the HUD still shows the old run's score and coin figures, even though the data was reset. THC pickups also seem to be counted as ordinary coins rather than as THC. A restart should start from a clean HUD showing zero score and zero coins with no leftover prompt. THC collected before exiting should be credited to the player's THC total.

Today the restart path resets tutorialStep to finished and calls dataManager.ResetRunValues(), but it never touches the HUD. The score and coin texts are pushed to GUIManagerInGame only in the regular update path. There is an early return above that point, probably taken while the countdown runs, so the stale figures stay until play resumes. The existing restart test missed this because it asserted DataManager.GetScore() and GetLevelCoins(true), which really are zero. Likewise, setting tutorialStep to finished just drops the step without ever asking the GUI to hide its panel. CoinObject.CollectCoin always calls AddLevelCoins(1, true), so a THC pickup counts as a coin.

I will move the three HUD setters into one helper that both the update path and the restart path can use, and call it right after ResetRunValues. Before overwriting tutorialStep, I will call hideTutorial with the current step. I prefer this to forcing a HUD refresh by letting the update path run during the countdown, because that early return is probably there for other reasons. I still need to check that hideTutorial behaves when no tutorial is showing. For THC I will give CoinObject a primaryCoins field, defaulting to true, and pass it through to AddLevelCoins. The THC prefab will then need that field set to false, which still needs a look.

The restart test should now check the HUD itself during the countdown: the arrows panel is gone, and inGameScore and inGameCoins read "0". The exit test should collect a coin and then a THC piece, using a level setup where a THC piece comes next. It should then assert GetTotalCoins(false) is 1 alongside the coin total of 1. The run test changes to match, so the secondary counter reads "1" after a THC pickup.